Nothing outside the client game can tell when its state changes. Start, the quest-result handling and the failure path in Start all write the field directly, and no one is told. UI and other systems need to react when the game becomes active, starts ending or ends, so every real state transition should be announced once.

Today the GameState property on ClientGame is a plain wrapper around the gameState field. Its setter assigns and does nothing else, and the internal transitions bypass it anyway. Start sets gameState to GameStateActive, and on a null or whitespace room name it sets GameStateEnding. The quest-result path sets Ended unless the game is in GameStateNetwork or GameStateWarping. I want the setter to be the one place that announces a change. It should skip assignments that don't change the value and raise the state change on the EventBus otherwise. Then I route those three internal writes through the property. I'm not adding a separate notify call at each write site, because that's easy to forget at the next one.

The no-op guard matters because repeated sets of the same value shouldn't spam listeners. The existing test that builds a ClientGame and runs frames should also record the states it sees. I'll subscribe before the component is added, run two frames and unsubscribe. Then I assert that exactly one GameStateActive arrived. That pins down both that Start raises the event and that it raises it only once.